The generated SCL DataTypeTemplates section does not declare data objects for quality values or for originator values. The LN0 node type only lists the other signal kinds, such as the unsigned-integer "UIn" entries. The exported configuration should also declare those quality and originator points, one per configured item. Without them, those signals cannot be referenced from the SCL file.

Today the template builder creates the LLN0 LNodeType and then runs a series of counter loops, each appending DO elements for one signal category. The last of these is the UIn loop over iUinCnt, which names each DO "UIn" plus a three-digit index and types it UnSignedIntVal. No quality or originator objects are emitted at all. I'm following the same pattern: two more loops after the UIn loop, driven by iQualCnt and iOriginatorCnt. They produce "Qual000…" DOs of type QualityVal and "Originator000…" DOs of type OriginatorVal. They use new loop variables t and u declared alongside the existing ones. Reusing the existing shape keeps naming and ordering consistent, so nothing downstream has to special-case these kinds.

These loops only reference the type ids, so the matching DOType definitions for QualityVal and OriginatorVal still need to exist further down. The counts also have to be populated elsewhere; I probably need to check where iQualCnt and iOriginatorCnt are set. When a count is zero, the loop emits nothing. A test should check that N configured items produce exactly N DOs with zero-padded names and the right type attribute.